When a work order type is deleted from the server after an incident was saved with it, the incident still opens showing that type. But if a technician then edits something unrelated, such as the summary, and saves, the incident does not keep its original type reference. It is written back with something other than the type's real Id. Incidents should keep the type they were saved with, even after that type is deleted elsewhere, so that editing other fields never silently changes their classification. A test should cover this round trip.

In the help desk add-in, when a look-up edit's bound value is missing from the cached list (for example a type deleted by another technician's console), the code adds that value to the list. Before adding it, it always overwrites infoValue.Id with the artificial negative Id from GetArtificialId: -100 for type, -200 for subtype, -300 for category. Those markers keep the value apart from the -1 and 0 sentinels and from real Ids. The problem is that infoValue is the bound object's own value and is written back with the work order on save. So a deleted type that still has a real positive Id gets stamped with -100, and the save then probably stores that artificial Id instead of the type the incident was saved with.

The fix is to assign the artificial Id only when the value has no real Id, meaning infoValue.Id <= 0. A real Id is left alone, so the value goes back unchanged. I could instead keep a separate copy for display and leave the bound object untouched. But the comment already treats the artificial Id as a "not found" marker, and guarding the assignment keeps that behaviour for values that truly lack an Id. That is the smaller change.

Edge cases: a value with Id 0 or -1 still receives the level-specific artificial Id, as before. A positive-Id value that is absent from the cache now sits in the list with its real Id. That should not clash, because it is absent from the cache. I still need to check that code which looks for the -100/-200/-300 markers does not rely on every missing value carrying one. Subtype and category run through the same path, so they get the same fix.

The test should go end to end. Create a "Hardware" type, create a work order with that type and save it, then delete the type through a separate DBSession. After that, reopen the work order from the explorer, change only the summary, and save. Finally assert that the stored work order's Type.Id equals the deleted type's original Id.